Our quest tests only cover how a single goal formats its progress text. Nothing checks the quest table that ships with the game: names, types, jump targets, goals and the per-sex and VIP rewards. Nothing checks that server quest messages actually fill the client's quest data, or what happens when the table holds a goal type the client cannot read. A regression in any of these would break the quest panel silently. I want tests that pin this behaviour so changes to quest data, networking or the table reader get caught.

Today the quest tests build a `QuestItem` by hand and ask one goal for its complete string, count and target. That covers formatting but not the paths players actually hit. Those paths are reading the shipped table through `StaticData.LoadStaticData` and `QuestDocMgr`, and receiving quest messages through `NetworkMgr` into `QuestData`. The real risk is in those two paths, so I am adding tests against them instead of more hand-built goals.

The first test reads quest 101 from the shipped data. I want to pin its name, `EQuestType.EVERYDAY` and `JumpType.Target_MusicList`. Its single goal should be a `QuestCompleteUseMusic`. The song at key 1 in that goal needs a complete count of 2, difficulty 3 and mode 1. I will also check that `Quest_Uitl` builds the pre-text ending " on difficulty 3 in mode 1: " and the progress "(0/2)" for an empty `QuestItem`. For rewards, the male list should have four entries: EXP 100 that is not VIP, then Money, then a VIP numeric entry, then an item with quantity 1. The female list gives quantity 2 for the same slot, so sex really does change the rewards. Quest 102 checks the other reward kinds: a VIP medal with id 7 and two card frames with ids 3 and 7. These values depend on the data files, so this test will break when designers edit quest 101 or 102. I accept that, because it is a contract the UI relies on.

The second test goes through the network path. I register `QuestLogic` on a fresh `NetMsgObserver`, count `RegisterOnChangeReward` callbacks, and feed raw frames into `NetworkMgr.OnReceiveFrame`. A small `Frame` helper writes the message type followed by ushorts. The push-new-quest frame needs a trailing string, so I build that one by hand. It lists 102 and 999. Quest 999 is not in the local table, so it must not be kept, and `GetQuestByID(999)` should return null. Quest 102 should arrive as `UnRead` with kind `MARRIAGE` and set `HasNewSidePush`. It should show up under NORMAL/MARRIAGE and not under NORMAL/MAIN, and the task options should contain MARRIAGE. The state response makes 101 `CanGetReward` and 103 `Doing`. The unrewarded message names 103. Both `DailyRewardCount` and `ActivityRewardCount` then come to 1. I expect three change callbacks, one per message, and `GetQuests` to return 101, 102, 103 in that order. I unregister the callback and disable the observer before asserting, so a failed assert leaves no stray listener.

`QuestData` looks like static state, so this test probably shares it with anything else that touches quests. I still need to check whether some reset is needed between tests. For now the assertions cover only the ids these frames add.

The third test writes a tiny table in memory with `BinaryWriter` and loads it through `XQFileStream` into a fresh `CQuestDocMgr`. Quests 201 and 203 use the star-show flowers goal, and 202 uses `Quest_Complete_Level`, which has no reader. Once 202's goal can't be read, the reader loses its place in the stream. So 202 and 203 come back null, `Load` still returns true, and 201's goal value of 5 survives. The field meanings I write, such as the empty name, the ushort zero and the goal count of 1, are my reading of the layout, and I should confirm them against the loader.

For this test I am pinning what the loader does today, not declaring it ideal. Its point is that the truncation shows up in a test instead of as missing quests in game. The test needs `System.IO`, `System.Collections.Generic`, `LoveDance.Client.Logic.MiShu` and `LoveDance.Client.Network` added to the usings. No production code changes.